Nothing checks what happens when an online duel breaks mid-match. If the other device drops out while this device hosts, the player should see the opponent-disconnected screen and then be taken to the win results. If this device joined someone else's match and that host goes away, the player should see the lost-connection screen and be returned to the front end. Both paths are easy to break without anyone noticing, and a player stranded in a dead match is a bad experience. I want automated coverage for both, exercising real networking the way the existing online-duel test does.

The existing online-duel test in BattleTests sets up a hosted match inline. It loads progression, picks the neonpulse track on easy, and calls Matchmaking.Instance.FindOpponent. It then uses NetworkTests.JoinAsOtherDevice to stand in for the second device, waits for the match to be found, sends k_ready and runs StartMatch with setUp false. That covers only the happy path, where remote notes are judged for player 0. The disconnect paths get no coverage. One is this device hosting and its client leaving. The other is this device as a client whose host disappears.

The host-side disconnect test needs exactly the same setup as the existing test. So I'll pull that sequence into a private helper that returns the other device's NetworkClient. The existing test then calls it and looks up the Track with FindObjectOfType, since the helper already ran StartMatch. Duplicating a dozen lines of matchmaking setup a second time would just invite drift. After the helper returns, the new test calls client.Disconnect() and waits for play.Screen.name to become "OpponentDisconnected", then "WinResults". Asserting both screens in order pins the intermediate notice as well as the final outcome.

The client-side case has no existing helper. JoinAsOtherDevice plays the client role, but here the test has to be the host. I'll do it in a second Play block in the same test, so one fact covers "a departed opponent or a lost host". The test creates its own NetworkMatch on a GameObject named "OtherDevice" and calls CreateMatch with NetworkTests.MatchName("neonpulse_1") so that FindOpponent picks it up. It registers NetworkServer handlers that answer a Connect with a k_introMessageID GameInfo and echo k_ready back. Then it listens on the hosted MatchInfo. The GameInfo has to carry plausible Track, Champion, Character and Arena identifiers, or the game probably can't build the opponent. After the match starts, NetworkServer.DisconnectAll() drops the game, and the test waits for the "LostConnection" screen and then for play.State.name to be "FrontEnd". That needs the UnityEngine.Networking.Match namespace for NetworkMatch and MatchInfo.

One edge case is ordering. Both Play scopes have to fully tear down networking between them, because the second block starts a server on a fixed port, 9000. If Play's disposal leaves NetworkServer listening or handlers registered, the second half will misbehave. That still needs a look at how Play resets state. The second half also sets only CurrentTrack, not Difficulty. The difficulty presumably comes from the host's intro or the default, which is worth confirming.

The shared helpers on BattleTests (LocalLane, StartMatch, Player, FirstNote, UntilTrackTime, Tap, Hits) and on NetworkTests (MatchName, JoinAsOtherDevice) are currently public static. They are utilities for other test classes, not facts. I'll make them internal, which keeps them reachable within the test assembly while keeping them out of the public surface. Probably nothing outside the assembly uses them, but that is worth checking.

The tests should pin down the sequence of screens for each side of a disconnect, the opponent notice followed by the win for a host, and the lost-connection notice followed by the front end for a client. They should do it without assuming anything about timing beyond what play.Until waits for. The existing remote-notes test must keep passing unchanged in behaviour after the extraction.